The InfiniiSim channel settings do not line up with the types the test application's remote API expects. The state and port-extraction choices the user makes are passed to the InfiniiSim options as they are, but those options use their own enums, not the settings' enums. The bandwidth-limit setting is also declared with a unit type that does not fit. Each user choice should reach the application as the matching InfiniiSim state and port extraction, and the bandwidth limit should carry the right frequency unit. Without this, channel settings cannot be applied to the scope.

Right now the method that pushes a channel's settings builds an InfiniiSimOptions and assigns State.Value straight to options.State. When the state is _4_Port_1_Channel, it also assigns PortExtraction.Value straight to options.PortExtraction. Those values are our own StateE and PortExtractionE members, the kind of enum a VFEnum offers for choice. The options object, though, uses InfiniiSimOptions.InfiniiSimState and InfiniiSimOptions.InfiniiSimPortExtraction. So the assignments probably do not type-check, and at best they depend on two unrelated enums happening to match. The bandwidth-limit VFValue is declared with UnitType.Frequency. The unit the project uses for this is UnitType.Hz, so the declaration changes to that.

I want an explicit translation, not a cast to the other enum's underlying integer. A cast silently depends on both enums declaring their members in the same order, and nothing ties the two together. Parsing by name does not work either, because the naming schemes differ: _2_Port against TwoPort, Ports_1_2 against Ports12. So I add two small private static switch functions next to the method. One maps _2_Port, _4_Port and _4_Port_1_Channel to TwoPort, FourPort and FourPortOneChannel, with everything else going to Off. The other maps Common_Mode and the four port pairs to CommonMode, Ports12, Ports14, Ports32 and Ports34, with everything else going to Differential.

The defaults are the edge case to think about. Any StateE member not listed, which is presumably the off choice, becomes Off, and any unlisted port extraction becomes Differential. That is right as long as the enums hold exactly those members. If someone later adds a member, it falls through to the default without warning, so the switch needs updating together with the enums. The existing guard stays as it is: port extraction is only set in the one-channel 4-port state, and the bandwidth and response-correction handling does not change. The options still go through m_DvdFramework.SetInfiniiSimSettings with the 1-based channel number.

A test should pin down every StateE and PortExtractionE member against its expected InfiniiSim value, including the fallbacks to Off and Differential. It should also check that PortExtraction is left unset for every state other than _4_Port_1_Channel, and that the bandwidth-limit parameter reports Hz as its unit.